The tutorial flight mission uses the wrong preset values in several steps. The camera wait and the camera check look for a camera type that does not match the inside-cockpit view that the main camera handling now keys on. The thrust hint pulses the whole HUD instead of only the thrust bar. The analytics step that fires after take-off reports that offline training has started instead of that the take-off is done. These presets should name the inside-cockpit view, the thrust bar and the take-off-done event, so that the camera hints, HUD highlighting and analytics follow what the player actually does.

Right now the tutorial graph's node inputs are private fields with fixed defaults. The camera wait at suffix 39 and the camera check at suffix 191 both start at AircraftCamera.CameraTypes.Cockpit_3. The scaling attachment at suffix 105 starts at HUDTutorialElementsView.Elements.All. The analytics step at suffix 196 starts at uScriptAct_TakeOffGoogleAnalysis.ActionTypes.OfflineTrainingStarted. The doc comments repeat these values, so they are wrong in the same places.

The camera mismatch matters most. ModifyMainCameraOnChangeCameraType is moving to compare against COCKPIT_INSIDE for the cockpit culling setup. Cockpit_3 is probably a leftover name that no longer refers to the view the rest of the game treats as the cockpit. uScriptAct_CheckAirplaneCameraState simply tests whether airplaneController.CurrentAircraft.CurrentCamera.CameraType equals the value it is given. If that value never matches the real cockpit view, the check at 191 always reports HaveOtherCameraState. The graph then shows the camera hints even to a player already in the cockpit, and the wait at 39 may never finish. Both steps need COCKPIT_INSIDE.

I could lean on the public CameraTypeToSet field, since it is set per scene. But the comment on that field says both camera steps keep their own default no matter what the field holds. Wiring them to it would change how the graph is staged, and that belongs in the graph, not in a hand edit to one default. Changing the two defaults keeps the existing shape and matches the camera code. I keep the CameraTypeToSet comment as it is and only update the value it names.

The other two presets are wrong on their own terms. uScriptAct_AttachScalingGUICollectionToLastPopup hands its element type straight to GameGUIController.Instance.StartScalingCollection. With All, every HUD element pulses while the thrust pop-up is up, when only the thrust bar should. The relay notes place step 196 at the start of part 2, right after take-off, so OfflineTrainingStarted sends a misleading event. TakeOffDone is the event that describes that moment. I still need to check that THRUST_BAR and TakeOffDone exist in their enums with those exact names.

A few cases need care. The attachment has no pop-up to wait for when LastAddedPopUpController is null, and then it starts scaling at once, so the element type matters on that path too. The stop-scaling flags at 105 through 108 and 150 stay true, and the comment keeps saying so. I should also search the rest of the generated graph, the .uscript source and the scenes for other uses of Cockpit_3 or the old COCKPIT name. If the relays probably copy these fields unchanged into each node call, any stale enum name elsewhere would show up as the same kind of mismatch.

A test should pin down the camera check: with the current camera at COCKPIT_INSIDE, the node at 191 reports HaveCorrectCameraState, and with any other type it reports HaveOtherCameraState. It should also confirm that the attachment at 105 starts scaling THRUST_BAR, not All, both with and without a last pop-up. Finally, it should check that step 196 sends TakeOffDone.